Two bugs in the questionnaire rating view. First, the "nothing selected" check (error 306) counts questionnaires that are hidden from the user, so it can pass even when nothing the user can see is marked. Second, confirming a remark without editing it clears the existing remark. Validation should consider only what is shown, and an unedited confirm should keep the remark.

Right now `pendingSelectionsCount` counts `isToSelect` across the whole `questionnaireRatings` collection. A hidden questionnaire that is still marked can therefore satisfy the `Range(1, int.MaxValue)` rule, and error 306 never fires even though the user sees nothing selected. The count should come from `shownQuestionnaires`, so validation matches the visible list. It keeps the `?? 0` fallback, so a null collection still fails validation. I also need to check that whatever changes `shownQuestionnaires`, such as filtering, raises the setter or `OnPropertyChanged` for `pendingSelectionsCount`. Otherwise the error state goes stale, and the other files changing with this may need to handle that.

`ConfirmRemark` uses `_pendingRemark ?? ""`. When the user confirms without typing, `_pendingRemark` is null, so the remark is wiped. Falling back to the current `remark` fixes this. Tests should show that an unedited confirm keeps the remark, that an edit replaces it, and that a hidden marked questionnaire alone still gives error 306.